In the banner loading of QuestEventStorySelector, the number passed to the URL converter is named and described as a texture type. The values match the banner name prefix lengths, so the name misleads anyone reading or extending this code. It should describe what the value actually is, with no change in behaviour.

Right now the banner loop sets an int called texType to 11 when the banner path starts with "eventBanner", to 9 for "oniBanner" or "emqBanner", and otherwise leaves it at 0, then passes it to AssetPathConverter.convertUnity3dUrl. The comment calls this picking a texture type. But 11 is exactly the length of "eventBanner" and 9 the length of both "oniBanner" and "emqBanner", so the value is really the prefix length. The converter probably uses it to strip or split the prefix; I still need to check its second parameter to confirm. Calling it a texture type invites someone to add a new banner kind with a made-up "type" number.

I'll rename the local to prefixLength and reword the comment, leaving the values, the default of 0 and the call otherwise unchanged. Nothing outside this block refers to the local, so nothing else needs to change. Because behaviour stays the same, a test only needs to confirm that each prefix still yields the same converted URL, including an unprefixed path with 0.